Two loops that build airframe part models call `ToString()` on a loop variable that is already a string before passing it to `AssetBundleLoad.AssetMakeObj`. The call does nothing and adds noise. Clean it up with no change in behaviour.

The equipped-part loop and the placeholder loop both iterate `foreach (string modelId in modelIds)`. Each calls `AssetBundleLoad.AssetMakeObj("airframe", modelId.ToString())`. Since `modelId` is typed as `string`, `ToString()` just returns the same instance. The call is redundant. It also suggests the identifier might be some other type, which could mislead a reader. I plan to pass `modelId` directly in both places and leave the rest alone: parenting under `parentObject`, naming (user part id or "dummy"), and the color parsing.

There is one difference worth thinking about. If a null ever got into `modelIds`, the current code throws a NullReferenceException before calling `AssetMakeObj`. Passing null straight through would push the failure into that method instead. Null model ids are probably not expected here. No other file needs to change. A test only needs to confirm that the same models are instantiated, with the same names, for both equipped and placeholder parts.